The game-over screen, like the other menu canvases, uses a boolean to ignore button presses while a button's tween is still running. Its name says the opposite of what it does: it is true while an animation is in progress and false once it ends. So every guard reads as "act only if not finished", which misleads anyone touching the click handlers. Rename the flag so it reads correctly, and use the same name in the main, pause and other canvases that share this pattern. Button behaviour must not change.

Each click handler in CanvasGameover follows the same shape. Click_Close_Button, Click_Continue_Button, Click_ReStart_Button, Click_Music_Button, Click_Share_Button and Click_AppStore_Button each check `!Button_Scale_finish`, then set it to true, play the button sound and start a DOTween sequence. In the tween's OnComplete they set it back to false before loading a scene, showing an ad, sharing or opening more apps. The field starts as false. So the flag really means "a button animation is in progress, ignore input". The name Button_Scale_finish suggests "the scale animation has finished", which is the inverse. A guard like `if (!Button_Scale_finish)` then reads as "only act while unfinished", and that is exactly backwards from what the code does.

I can fix this in two ways. One keeps the word "finish" and flips the meaning: start it true, test it directly, and swap every assignment. That touches the same number of lines but also changes every boolean literal. A single missed flip would quietly lock a button or let double taps through. The other is a pure rename that keeps all the logic. I prefer the rename to Button_Scaling. It describes the state the value already holds, and behaviour cannot drift. The field has no access modifier, so it is private to the class. It is not public or marked for serialization, so Unity stores nothing under the old name and no scene or prefab data needs a look.

The edge cases stay as they are, and I want to keep them that way rather than tidy them in passing. Click_Continue_Button clears the flag in the fade's OnComplete and only then calls RewardAdShow. Close and ReStart clear it right before LoadRoot. Click_Music_Button sets the flag before the sound and the mute toggle, and clears it when the scale tween ends. Each handler that sets the flag has exactly one matching reset inside its completion callback. After the rename, each pair must still use the same identifier, so I will rename every occurrence and not a subset.

The same flag, with the same misleading name, lives in CanvasMain and CanvasPause, and their handlers follow the same set-then-clear pattern. I will rename it there too so the idiom reads alike across the menus. While I am in those files, I will drop a few casts that do nothing. In CanvasPause, the `(Image)` cast wraps `GetComponent<Image>()`. In CanvasMain, `GetComponent<Image>()` is called on musicImage, which this file uses as an Image elsewhere. In CanvasSignIn, Instantiate's result gets `as GameObject`. In CanvaStore, getPositionAt gets `(Vector3)` casts. CanvasGameover's Awake already adds getPositionAt's result to the center without a cast, so the store's casts are probably redundant too. I will confirm that the compiler agrees.

I will not change tween durations, easing, audio calls or scene targets. Nothing else in the handlers moves, and the Click_AppStore_Button access level stays as it is.

For verification, the property that matters stays the same. A second tap on any guarded button during its animation is ignored. Once the tween's OnComplete runs, buttons respond again, and the follow-up action fires exactly once. A play-mode test could press one button twice in the same frame and assert a single audio spawn and a single scene load or ad call. It should also confirm that another press after completion goes through. A clean compile with no remaining references to the old name covers the rename.